The test driver can only run its fixed built-in steps (login, ping, quit and the like), so an area's own test scenarios cannot run inside the live program after those steps. I want to be able to name such a scenario on the command line, have it run in place, and have a failure reported with a nonzero exit.

Program walks its argument list in a Select Case. Each keyword drives the UI directly, like pressing Cmd_OK after filling in the password fields, or firing Timer_UserPing_Tick. Anything more specific to one screen would mean adding another hard-coded case here. What I'd rather have is a way for each area to write its scenario as an ordinary Public Shared Sub in the DORNEMEX.Tests namespace of this assembly and let the command line refer to it as Class.Method. Helpers like the new Ui.Screen(Of T) make such subs short to write. Resolving the name by reflection keeps the driver from having to know about every scenario.

The new "call" step splits its argument on the dot and looks the type up on Program's assembly with the DORNEMEX.Tests prefix. It invokes the method with no instance and no arguments. On success it prints CALLED and moves I forward by two. If the scenario throws, Invoke wraps the exception in a TargetInvocationException. I print its InnerException as ERROR and return 1 so the run fails visibly. A mistyped name still needs a look: GetType or GetMethod returning Nothing would throw a NullReferenceException outside that catch. A missing dot would throw an IndexOutOfRangeException. A test should check that a scenario which passes prints CALLED and the run continues, and that one which throws exits with 1.